The damage handlers compare object types against the bare number 3 when they decide whether a unit should retarget its attacker. That makes the landmark rule hard to read and easy to break. The checks should name the landmark type directly, and retargeting behaviour should stay exactly as it is.

In ShielderDamage, after damage is applied, the unit switches its target to the attacker only when the attacker is not of object type 3 and the current target is null or is of type 3. Type 3 means a landmark, so the rule reads: if a non-landmark hits me while I'm idle or only busy with a landmark, go after it. The literal hides that meaning. The same check is copied into VillainDamage and OnlySkillDamage, and other code like BaseValue already uses OBJECT_TYPE names for these comparisons.

I'll write the comparisons as (int)OBJECT_TYPE.LANDMARK. The cast is needed because GetValue returns an integer, unlike _objType, which is typed as the enum. I'm only rewriting the literal, not restructuring the nested ifs, so null handling and operators stay the same. The risk is the enum value: LANDMARK must equal 3, and I should check that before relying on it. A test should confirm a shielder attacked by a hero while targeting a landmark switches to the hero, and ignores landmark attackers.